The hit-recording cases in the match simulation (single and bunt hit, double, triple, home run) each read the current inning with an explicit int cast applied to a value that is presumably already an int. The same kind of no-op cast shows up throughout the project, on byte literals, short reads and asset loads. It adds noise, hides which conversions actually matter, and makes reviewers wonder whether a narrowing or type change is intended. The redundant casts should go, so the code states only the conversions it needs. Simulation results and recorded statistics must stay exactly the same.

In MatchSimul, the cases for HIT_1B/BUNT_HIT, IK_2/HIT_2B, IK_3/HIT_3B and HIT_HR all start the same way. They set i from Util.Utility.G_GetInt(pMatch.stInfo.inning) wrapped in an (int) cast, then increment pInfo.hit[nAtt * 15 + i]. The comment says hits are counted per half, with 15 slots per team indexed by the current inning. After that come the BaseBall_recording calls for pitcher and batter.

The cast adds nothing. From its name, G_GetInt probably returns int already. If it returned something wider, like long or double, removing the cast would stop the code from compiling. If it returned something narrower, the implicit widening would give the same value. So dropping it either leaves behaviour identical or fails loudly at build time, and never changes a result silently. I still need to check the real return type of G_GetInt to be sure it is int.

I could instead add a small helper that reads the inning once and use it in all four cases. That would be a refactor rather than cleanup, though, and it widens the change beyond removing noise. The same pass is going through other files, removing casts like (byte)3, (byte)0, (int)cnt and the "as TextAsset" after LoadAsset_TextAsset. Keeping each edit to a pure cast removal keeps the whole sweep mechanical and easy to review.

Two edge cases need care. The first is that i and the index arithmetic must stay int, so pInfo.hit is indexed exactly as before. The second comes from the related cleanups elsewhere, which carry more risk than this file. In AchieveManager, cheerGirlState.Equals((byte)1) becoming Equals(1) does not change which Equals overload runs. byte.Equals(object) with a boxed int would return false, but the constant 1 converts implicitly to byte, so the compiler still picks byte.Equals(byte). That is worth a look in that file, but nothing in this file depends on it. Here, the only question is the return type of G_GetInt.

For testing, I can run a simulated match with a fixed seed and compare the per-inning hit table and the pitcher and batter recordings against the values before the cleanup. That should cover a single, a bunt hit, a double, a triple and a home run in several innings, for both the home and away sides. That pins down both the nAtt * 15 offset and the inning index. A clean build is the other half of the check, since a wrong assumption about the return type would show up as a compile error.